Punch queries currently pass validation with only a start time or only an end time. When both are given, a malformed end time goes unnoticed because only the start time's format is checked. Both bounds should be required, and each should have its format validated, so that invalid or open-ended time ranges are rejected before any query is sent.

Right now `QueryPunches.Validate` adds a mandatory error only when `StartTime` and `EndTime` are both empty, so either one alone is enough. After that it uses if/else. If `StartTime` is set, only its length and HHmmss format are checked. The `EndTime` branch runs only when `StartTime` is empty. A request with a good start and a garbage end therefore validates cleanly. Requiring both bounds means changing the emptiness test from && to || and rewording the message to say both labels are mandatory.

Once both are guaranteed non-empty, the `else` would never run. So the end-time block becomes its own `if (!string.IsNullOrEmpty(EndTime))` check, which lets errors from both fields accumulate. The early `return` on missing bounds stays, so the substring split never sees an empty value. I also need to update the comment that says the end time is ignored.

Tests should cover four cases:
- Only start set: rejected with the new message.
- Only end set: rejected with the new message.
- Valid start with a bad-length or bad-format end: now an error.
- Both valid: passes.